The Grasshopper-to-AxisVM plugin no longer builds against the current AxisVM interop. That interop spells the boolean enum values differently: true and false are now `ELongBoolean.lbTrue` and `ELongBoolean.lbFalse`. Every place we open AxisVM, wait for it to load, check a model load, set result-display options or add load groups refers to names that no longer exist. The AxisVM handles and the material, cross-section and error bookkeeping are also declared in more than one source file of the component. I want the plugin to compile again and behave exactly as before: same visibility, same load warnings, same load-group flags.

This file drives the AxisVM session. It creates the `AxisVMApplication` with `CloseOnLastReleased` false, `AskCloseOnLastReleased` true and `Visible` false. It sleeps in 100 ms steps until `axApp.Loaded` reports true, then loads a model and warns if `LoadFromFile` returns false. It fills an `RWriteValuesTo` with everything off and sets `SectPlaneContour` on for surface results. It also adds load groups, mapping the `simultan` flag to the enum's true or false value. Every one of these spells the values as `LB_TRUE` and `LB_FALSE`. The interop we now build against uses `lbTrue` and `lbFalse`, so each reference has to be rewritten. The rename is purely textual: each old true becomes `lbTrue` and each old false becomes `lbFalse`, one for one, and no condition flips.

The second problem is the block of private fields at the top, from `axApp` through `axDiaphragms`, plus `matlsInModel`, `crsInModel` and `errorList`. Another file of the component declares a longer set with the same names: `axApp`, `axModels` and so on, plus extras such as `axNodesSupports`, `axLinkElements` and `axStoreys`. Both files sit in `GrassHopperToAxisVM`, and both use these names as if they were the same state, so they are probably parts of one partial class. If so, the duplicates collide. Rather than keep one copy inside whichever file happens to compile first, I'll declare the handles and the catalog and error lists exactly once, in a place both parts share, and delete them from both files. Keeping this file's shorter list would drop handles the other part relies on. Keeping the other file's list would leave the catalog and error lists homeless. So the single declaration must cover the union of both.

One type detail needs care. This file typed `axLineSupports`, `axSurfaceSupports`, `axDomainSupports`, `axRigidBodies` and `axReferences` as the `IAxisVM…` interfaces. The new model interface exposes `LineSupports`, `SurfaceSupports`, `DomainSupports`, `RigidBodies` and `References` as the coclass-style `AxisVM…` types, while `LoadPanels` stays `IAxisVMLoadPanels`. Whatever the shared declaration uses, the assignments from `axModel` still need a look so they type-check.

Other renames in the same interop affect neighbouring code, not this file. `ELineGeomType.LineGeom_Line` becomes `lgtStraightLine`, and the line non-linearity value `LINE_NO_NONLINEAR_FORCE` becomes `lnlTensionAndCompression`. The other partial file also switches from `using Structs` to `using static GrassHopperToAxisVM.Structs` and qualifies types like `Structs.AxLoadCase`. Those edits go alongside this one.

An edge case I must not miss: the load-group code converts `ELoadGroupType` and `EGroupCombinationType` with `Enum.Parse` on the wrapper's type name. The comment already notes that the names must match the AxisVM member names exactly or it throws. If the interop renamed those enums' members as it did `ELongBoolean`, this compiles but fails at run time. I need to check those member names against the wrapper's names. The same applies to `EMinMaxType.MIN_MAX_TYPE_THEORY_I_ORD` and `EResultType.RESULTS_TYPE_SURFACE`: they keep their old spelling here and must still exist.

For testing, I want to pin down that behaviour is unchanged. Opening a model should leave AxisVM hidden and not auto-closing. A bad path should still raise the "AXISVM model could not be loaded" warning. A load group with `simultan` true should be created as simultaneous, and one with it false should not. Each load-group and combination type should round-trip through `Enum.Parse` without throwing. A build of the whole project should report no duplicate member definitions.